The delete-confirmation dialog that removes a project reference fetches its localized caption and question text with a redundant cast to string. This clutters the code and obscures what the lookup returns. The lookups should be plain string assignments, with the dialog behaving exactly as before.

GetDeleteConfirmCaption and the matching question method each call LocalizationService.Localize with a resource key and apply "as string" to the result. If the text starts with "@", it is treated as an unresolved key and the English text is used instead. The code should still compile without the cast and without any other file changing, so Localize probably already returns a string. That makes the "as" conversion a no-op, and the only fix needed is to drop it and assign the result directly. A cast on the call site would be the wrong direction, since it hides the real return type.

Behaviour does not change. A null result stays null, and StartsWith would throw on it before and after, so that risk is untouched. The comment above the caption lookup still talks about the "as" cast and should probably get a look, because it no longer matches the code. A test should pin down both paths: a resolved key passes through unchanged, and a value with a leading "@" falls back to the English text.